The main-window test builds its own OptionsFrm and HelpForm and hand-wires ApplyChanges to the main form's handler. It never exercises the toolbar Options and Help buttons, so a break in how the main form opens these dialogs goes unnoticed. The test should drive those buttons.

Right now the test calls `new OptionsFrm()`, subscribes ApplyChanges to "optfrm_ApplyChanges" through the reflection Handler, and shows the dialog itself. For help, it creates a HelpForm and checks the text of Controls[0] for the Alt + left click line. That checks the dialogs on their own. It does not check that the main form's tsbOptions_Click and tsbHelp_Click open them, or that the main form wires ApplyChanges itself. A test that does the main form's wiring for it cannot catch a missing subscription.

I'll invoke the click handlers through Handler and then find the one open instance with `Application.OpenForms.OfType<...>().Single()`. Single() also pins down that exactly one dialog opens. The instance stays in the using block so it gets disposed, and the existing asserts on WireOpacity and the colours can remain. The finally still restores MColors.WireOpacity. For help I'll assert the form is Visible and drop the text check. Where the help text itself is checked elsewhere still needs a look. If the handlers open the dialogs modally, the test would block, so I need to confirm they use Show.